In the synonym register and the protection-info register, saving fails or stores junk under Mono. Clicking the grid's new-row line leaves an empty added row in the table, and Spara tries to save it along with the real entries. Saving should store only rows the user actually filled in and ignore these blank placeholders.

Right now Spara_Click in both SynonymF and SkyddsinfoReg passes the whole ds.Tables(0) to dtAdapter.Update whenever ds.GetChanges() is not Nothing, then calls AcceptChanges. Under Mono, just touching the grid's new-row line adds a DataRow whose values are all DBNull. Update then tries to insert it. That probably violates a key or not-null constraint, or leaves an empty record. If it throws, AcceptChanges is skipped and the user's real edits stay unsaved. Instead of fighting the grid's behaviour, I'll filter at save time. I keep every row that is not in the Added state, so modifications and deletions still go through. I also keep any added row with at least one non-null value. The resulting array goes to the adapter's DataRow() overload. A row that is only partly filled in is still sent, which is intended. The skipped blank row is then marked Unchanged by AcceptChanges and stays in the table.

The tests should reproduce the problem. They add an empty row to the grid before the real one, click Spara, and assert that the table holds exactly the one saved value. So they query the whole table without the Receptnr filter, which also proves no blank record slipped in.